The plant-size decrement routine in NetworkManager reuses parameter names from the vitality routine, so it refers to a value called "vidplant" even though it handles size. The position coroutine is also spelled "restpost", which is inconsistent with its wrapper. Clean up the naming so each size and position routine clearly describes what it handles, with no change in behaviour.

`restarTam` and its coroutine `resttam` handle plant size ("tam"), yet their first parameter is named `vidplant`, which is the naming for the vitality value. It looks like a copy-paste leftover. Inside `resttam`, the re-arming call passes `vidplant` back into `networkManager.restarTam`, so the value does flow through correctly. It just reads as if vitality were involved. I am renaming the parameter to `tamplant` in the wrapper, in the coroutine, and in that recursive call. The position pair is similar: `restarPos` starts a coroutine named `restpost`, so I am renaming it to `restpos` to match the `resttam` pattern.

This is a pure rename. The waits, the `iduser` check and the re-scheduling stay as they are. Both coroutines are private and are started by direct method reference, not by string name, so no other code should break. It is still worth a quick search for any `StartCoroutine("restpost")` calls. There is nothing new to test beyond making sure the project compiles.